Distinct-row detection in the import engine breaks when a key column holds a null. Computing the hash code or comparing two mappings then throws a null reference error. Two mappings can also be judged equal when one has keys the other lacks. Mappings with null key values need to work, and equality has to require the same key set with equal values.

Right now `DistinctDataMapping.GetHashCode` calls `GetHashCode()` on every value in `_keys`. `Equals` calls `_keys[kv.Key].Equals(kv.Value)`. A null value in the stored keys throws in both places, and imported data often has null cells. `Equals` also only checks that every key in the other object is present in `_keys`. So if `_keys` is a superset of the other mapping's keys, it returns true, and equality is not symmetric. I want a null value to hash as 0, and I want the static `object.Equals` so that null-vs-null counts as equal and null-vs-value does not. Adding a key-count check up front makes the subset comparison a full one.

The summed hash stays order-independent, which matters because dictionary order isn't guaranteed. Tests should cover a mapping with a null value used as a dictionary or hash-set key, two mappings with null in the same key being equal, and mappings whose key sets differ only by an extra key being unequal in both directions.